When a configured database or system database file cannot be found, the validation message only says the path does not exist and never names the path. Users with both fields set can't tell which file is missing or what path was tried. The message should include the offending path.

Right now the validators for DatabaseFilePath and SystemDatabaseFilePath return Resources.MsgValidationFilePathNotExist as a fixed string when IsDatabaseFileExist or IsSystemDatabaseFileExist is false. The first branch, for a missing path or a wrong extension, returns MsgValidationFilePathInvalid. That case stays generic, because there may be no usable path to show. The not-exist text is the same for both fields, so the user gets no hint about which file was looked up. The activation messages are getting the same treatment, with the installation passed into MsgValidationActivationInvalid.

I'll wrap both not-exist returns in string.Format and pass the matching path. That keeps one shared resource. I don't want to add separate messages per field, and building the string in code would bypass localisation. The resource text then needs a {0} placeholder, and every translation needs it too. I'll check the other uses of MsgValidationFilePathNotExist. Any caller that still returns it without formatting would show a literal {0}. A test should check that each not-exist message contains its own configured path.